Several methods of NavalVesselControl compute a value into a throwaway local such as num or num2 and then use it only once on the next line. This clutters the code. Tidy these spots so each value is used inline where it is needed, with behaviour exactly unchanged.

In CalculateSonarDetectionfactor, the two-vessel overload stores the distance between the two transforms in num and then passes it to the overload that takes a distance. Near the end of the method before CalculateDeckGunFlightTime, num2 holds Mathf.InverseLerp(28f, num, distance) only so it can be subtracted from 1466f. Both locals are read exactly once, right after they are assigned. The names tell the reader nothing, so I fold each expression into the line that uses it. I keep the surrounding num there, because it is changed conditionally before use.

The order of evaluation and the float arithmetic stay the same, so results should match bit for bit. The same pattern also shows up in the crash-avoidance yawInput branches, the follow-ship interpolation and the patrol sub-target call in another file of this partial class. I apply the same inlining there so the class reads consistently. A test would only need to confirm that detection factors and yaw inputs are the same as before for fixed positions.